When the Bluetooth printer can't be reached, tapping PRINT LABELS or PRINT RECEIPT leaves the wait screen up and the user never learns what went wrong. The wait screen should come down, a "Printing Failed" alert with the error should show, and the user should land back on the screen they printed from. Separately, a cancel requested just as an order send stops on the "ATTENTION NEEDED" alert should finish instead of hanging.

Today the print paths in the header and dashboard view models await `IBluetooth.SendData` with nothing around it. If it throws, the exception leaves the async method before `HideWaitScreen` runs. The wait screen stays up and no message appears. I'll wrap each `SendData` call. On failure it hides the wait screen, shows "Printing Failed" with the exception message and an "Okay" button, and returns, so nothing after the send runs. One catch around the whole method would be simpler, but in the label loop each item is saved right after it is sent, so the catch has to sit at the send itself. To test it, I replace the fake printer file with a directory of the same name so the write fails. Then for both buttons the test waits for "Printing Failed", taps "Okay", and checks the original button is back, which proves the wait screen came down.

The send case is different. When `OrderSender` stops on the attention alert and `Cancel()` is called from inside `OnStatusTextChanged` at that moment, the returned task should still complete. I suspect cancel currently waits on a send state that has already ended, so that code still needs a look. The test takes the first cancel task once "ATTENTION NEEDED" is reported. It then asserts `Send()` yields an empty string and the cancel task completes within 5000 ms.